Entering a measurer ID that contains letters crashes the app instead of showing a validation message. The upstream ID check accepts letters. A non-numeric ID should be refused with a clear message asking for half-width digits. Short numeric IDs should still be zero-padded to eight digits.

Right now this validation calls Measurer.ValidateId and returns any error it gives. After that it calls int.Parse on the id and zero-pads it to 8 digits when the length isn't 8. The comment assumes ValidateId already rejects non-numeric input, but it lets letters through. So an id like "12a" gets past the first check, and int.Parse throws instead of producing an error string. I'll switch to int.TryParse and return "IDは半角数字で入力してください。" when parsing fails. That keeps the method's pattern of returning a message, and I don't need to touch ValidateId, which other callers may rely on.

The padding still runs only when the length differs from 8. Edge cases to watch are signs and whitespace, since TryParse accepts a leading "-" and surrounding spaces, and values too large for int, which now fail cleanly. A test should check that a lettered id returns the message and that 123 becomes 00000123.